The permissions editor form has one shared handler for the CheckedChanged event of every permission checkbox, from Bypass Checks through the Runcommand Command box. Its name, Object_CheckedChanged, says nothing about what it does. Anyone reading the form setup or the load code has to open the handler to learn that it deals with permission flags. I want the handler renamed so that its purpose is clear, with every checkbox still wired to it. Toggling a box and loading a character must behave exactly as they do now.

Each permission checkbox on the form, from bBypassChecks and bSendAdmin through bOtherCommands, bMigrateZone, bProduceItems, bCanWalk and bRunCommand, subscribes its CheckedChanged event to a single method, Object_CheckedChanged. That method casts Sender to CheckBox, relying on the fact that only checkboxes are wired to it, and acts on whichever box fired. The design works. The problem is the name. "Object" is probably just the default prefix the designer used, and it tells a reader nothing about what the handler is for.

I am keeping one shared handler. The code already leans on that approach: the cast of Sender and the comment beside it show that one method is meant to serve every box. Giving each checkbox its own handler would produce dozens of near-identical methods for no gain. I also won't move the subscriptions into a loop in the constructor. They live in the designer-maintained InitializeComponent, and leaving them there means the form designer still shows each box's event binding and keeps it on regeneration. So the change is a plain rename to Permission_CheckedChanged, applied to the method and to every subscription.

The rename has to be complete. Every `new System.EventHandler(this.Object_CheckedChanged)` in the form setup must point at the new name. In this case the compiler helps: if the method is renamed and any subscription is missed, the build fails on the unresolved name rather than quietly leaving a box unwired. The risk I can't catch that way is a box accidentally bound to a different handler, so I will go through the full list of boxes and check each one. I also need to search the rest of the project for any other reference to the old name, such as code that unhooks the handler temporarily. I expect there is none, but I haven't checked yet.

The load code has a comment that names the handler. It explains that each assignment such as `this.bBypassChecks.Checked = Convert.ToBoolean(Reader["bBypassChecks"])` raises CheckedChanged, so loading a character runs the handler and writes the loaded value straight back. That comment has to name the new method, or it will point readers at something that no longer exists. The rename does not change that load path at all. The assignments still raise the event and still reach the same handler body.

Nothing about behaviour should change. The method signature, `(object Sender, EventArgs Args)`, stays the same, and so does its body. The checkbox properties around each subscription also stay the same: Text, TabIndex and UseVisualStyleBackColor. After the rename, the form should look and act exactly as it did before.

A test should confirm three things. First, the project builds. Second, every permission checkbox still raises the shared handler when toggled, which a UI check can cover by flipping each box and confirming the matching permission is written. Third, loading a character still fills every box from the reader. If there is a way to count CheckedChanged subscribers per box, asserting exactly one on each would catch a missed or doubled binding directly.